Attachment handling in the message view has several faults. Temporary copies made for opening or copying attachments pile up and are never cleaned away. A copied attachment can fail to paste, because its data is gone by the time the user pastes. A failed "save attachment" still reports success, or crashes. Opening an attachment can crash or leave the temporary file behind if the viewer exits quickly or the file goes to a program that is already running. Attachments should paste reliably, report save errors, and leave no temporary files once the app closes.

Today every temporary file this control writes is added to its own tempFileNames list, and nothing ever deletes them; the doc comment says as much. The project already has a shared way to register temporary files, since the message list's copy path calls FileFolder.AddTempFile for each converted mail. So the fix is to register each attachment copy there as well, right after SaveAttachment succeeds. Then the app-wide cleanup removes them, which I understand to be FileFolder.ClearTempFiles when the main window closes; I still want to confirm that before I put it in the comment. I keep the local list as it is.

The copy-to-clipboard path builds a DataObject from a file descriptor stream and a file contents stream, and holds both in using declarations. The clipboard does not read those streams when the data object is set. The shell reads them at paste time, and by then the method has returned and the streams are disposed, so the paste gets nothing. The streams have to stay open. I drop the using and leave them to the data object and the garbage collector, with a comment that says why. It costs a little memory for as long as the clipboard holds the object, and that is the right trade.

Saving an attachment through the dialog calls SaveAttachment with no guard, and then shows AttachmentDownloaded. If the write fails (a locked target, no permission, a full disk), the exception goes unhandled. I wrap the save in a try/catch, show the exception in a message box, and return before the success message. This matches the message boxes now used for export failures in the message list.

The open-with-default-program path has two problems. First, it adds the process to the static dicProcess only after Start. A fast exit can raise Exited on a thread-pool thread before the entry exists, and the UI thread and the handler also touch the dictionary with no synchronisation. Second, Process.Start returns false when no new process starts, for example when the file is handed to an instance that is already running. Today that process is still added. A later scan calling HasExited on it would probably throw, and its file never gets an exit to trigger deletion. I take a lock on dicProcess around Start and the Add, and I add only when Start returns true. Proc_Exited takes the same lock, so a handler that fires early waits until the entry is there. A file with no tracked process falls back to the global temp cleanup, because it is now registered there. I considered capturing the process in a closure in place of the map. But the handler already scans the map and does not use the sender, so locking is the smaller change.

Inside Proc_Exited, procToRemove starts as null, and Dictionary.Remove throws on a null key. That happens when the handler runs and finds no exited entry, for example after an earlier scan has already deleted and removed it. So I guard the Remove with a null check. The lock means the handler does its file I/O while holding the lock. That is fine here because nothing else waits on it for long.

For tests, I want a paste of a copied attachment to succeed after the copy method has returned. A failing SaveAttachment should show the error and not the success message. Opening an attachment in a viewer that exits at once should delete the file without an exception. A Start that returns false should leave dicProcess unchanged while the file stays registered for cleanup at shutdown.